When several BJLabel controls are on screen at once, only the one that was set up last measures text correctly. The others lay out their text with that label's font and width settings, so lines wrap and clip in the wrong places. Setting new text on a label in the same frame as clearing it can also pick up the old pieces that are still being removed. After a line wraps, the next pieces on the new line can be placed wrongly. Each label should measure and wrap with its own settings and lay out cleanly every time its text changes.

Right now TEMP_LB and CLAMP_LB are static, and the two setup routines that instantiate the measuring and clamping UILabels from a prefab simply overwrite them. Whichever BJLabel runs its setup last owns the helpers, and every other instance then parses with a label whose font, size and width belong to someone else. I don't want to turn the statics into instance fields everywhere, since the parsing code and probably other code read them directly. So each instance keeps its own references, tempLb_ and clampLb_, set in those setup routines. The text setter writes them back into the statics just before ParseSymbol and ShowSymbol run. It only does this when both are non-null, so an instance that never created its own helpers keeps the current behaviour of using whatever is in the statics. The comment on the statics needs updating to say this.

Two smaller faults show up in the same path. When Reset clears old pieces at runtime it calls GameObject.Destroy, which waits until the end of the frame. The dead children stay under the label until then, so anything that walks the hierarchy in the same frame still sees them. I detach each one by setting its parent to null before destroying it. The DestroyImmediate branch does not need this. Also, when a piece starts a new line, curLineCount_ and curLineLength_ are updated but curUsedLineLength_ keeps the value from the previous line. Later pieces then get the wrong remaining width, so it has to become that piece's length.

A test should create two labels from prefabs with different fonts or widths, set up both, then set text on the first and check that it wraps by its own metrics. It should set text twice in one frame and check that only the new pieces are children. It should also check where the pieces after a forced line break land.